The certificate re-key service still uses the old names for request statuses, issue-task trigger kinds and successor kinds. The rest of the PKI code is moving to one smaller, shared set of names: Pending, Issuing and Issued for requests, Rekey for the trigger, and Renew or Rekey for successors. Until the re-key service matches, it will not build against the shared enums. Its behaviour must stay the same. Re-key tasks should still requeue while the replacement request is in flight and finish once it is issued. Predecessors should still be labelled as re-keyed or renewed exactly as they are today.

Today the re-key service enqueues its issue tasks with trigger kind ServerRekey. On linkage, a predecessor in ReKeyPending gets SuccessorKind RekeyReplacement, and any other predecessor gets RenewReplacement. When the service polls the replacement request, it finishes linkage when the status is Completed. It requeues while the status is Pending or InProgress. The dashboard and issuance services are being changed to use Issuing, Renew and a Completed task status. So this file is probably the last one still using names that the shared enums no longer have. I still need to check the enum definitions to confirm each mapping.

The mapping is one-to-one. ServerRekey becomes Rekey. RekeyReplacement becomes Rekey and RenewReplacement becomes Renew. Completed becomes Issued and InProgress becomes Issuing. I am deliberately not adding any new branching here. The polling logic should still treat "in flight" as Pending plus the single Issuing state. TryCompleteReplacementLinkageAsync should keep its early return for anything other than Issued. Widening or narrowing either check would change when re-key tasks finish, and that is not the aim. The comment above the ReKeyPending branch still says "RenewReplacement". I should update it so it names Renew.

Persisted values are a risk. Request rows, task rows and predecessor SuccessorKind values that are already stored may still use the old names or numbers. Whether they still map correctly depends on how the enums are stored and whether a migration remaps them. That needs a look before this ships. The dashboard now counts renewals by SuccessorKind Renew, so the re-key path must write Renew for plain renewals, or those certificates will drop out of the dashboard's renewal counts.

Tests should cover three things. A re-key enqueue uses trigger Rekey and keeps the server-generated key source. A predecessor in ReKeyPending ends with SuccessorKind Rekey and a scheduled revoke time, while any other predecessor ends with Renew. The re-key task completes linkage when the request is Issued, and it requeues without failing when the request is Pending or Issuing.